When a CSV asset is parsed, the cell values are only written to the debug log and never kept in the view under their column keys. Files saved with Windows line endings, or ending in a final newline, also leave a carriage return in the last key and cell and produce an empty extra row. Each key's values should be stored in row order, with clean keys, cells and row count.

Right now the parser splits `CSV_Asset.text` on the '\n' character only. With "\r\n" line ends, every row except perhaps the last keeps a trailing '\r', so the last header key and the last cell of each row carry it. A final newline also leaves an empty string as the last row. Each `coDataset` in `view.dataROW` gets a name and the tip "String" but no `datas` array. In the cell loop, an empty cell, or a single space when `replace_with_null` is set, becomes "NULL", but the value only goes into the `debuggy` string. I will trim trailing '\r' and '\n' from the text first, then split on "\r\n" or "\n". That fixes both the stray carriage return and the phantom row without rewriting the row parsing.

Each dataset will get `datas = new string[view.rows]`, and each cell will be written at `to - 1`. When `first_is_key` is set, the dataset index is `wh - 1`, because the key column has no dataset. I will guard with `q < view.dataROW.Count` so that a row with extra cells does not go out of bounds. The test should load a CRLF file with a trailing line end and one empty cell. It should check the key names, that `rows` is 2, and that each dataset holds the right values, with "NULL" in place of the empty cell.